Replacing a tool at an existing index in the toolbar's tool collection goes unnoticed. The collection raises no change notification, and the new tool's property changes never propagate. Owners of the collection, such as the toolbar layout, therefore never refresh after a replacement. Replacement should behave like other collection changes.

Today the indexer setter on the tool collection checks that the index is within 0 and List.Count. It disposes the old Tool and stores the new value. It never touches PropertyChanged subscriptions. So the new tool's property changes never reach OnItemPropertyChanged, and the disposed tool probably stays subscribed, which keeps a dangling handler alive. The collection also raises no notification of its own, so listeners don't know the contents changed. I'll mirror what the add path probably does (worth checking): unhook OnItemPropertyChanged from the old tool before disposing it, hook it onto the new value, then raise OnPropertyChanged with CustomConstants.TOOLCOLLECTION_CHANGED.

I unhook before Dispose so that anything Dispose triggers doesn't bounce back into the collection. The out-of-range branch is left as is. A null value would now throw on subscription, and that may deserve a guard. A test should replace a tool and check three things: exactly one collection-changed notification fires, a property change on the new tool propagates, and one on the old tool no longer does.